When a remote-control row is disabled, its remote button looks wrong. With no base transparency and a disable factor of 0.5, it ends up half transparent, which happens to look right. But as the base item becomes more transparent, the disabled button becomes more opaque, which is backwards. A fully transparent base item gives a fully opaque disabled button. Disabled rows should always be at least as faded as the base item and get more faded as the base item fades, so disabled state reads consistently.

The controller sets `_remoteButton.item.transparency` in three places while `_isDisable` is true: in the initial setup, in `onTransparencyChanged`, and in the later refresh block that also sets `_baseItem.IsDisable`. All three compute `(1 - transparency) * (1 - disableFactor)`. That product is really the combined opacity: it multiplies the base opacity by the share of opacity left after the disable factor. It is then stored as a transparency, so the value is inverted. It only seems correct where the product comes out to 0.5, as at base transparency 0 with factor 0.5, where opacity and transparency are both 0.5. At base transparency 1 the button becomes fully opaque, and at factor 0 a disabled button with base transparency 0 becomes fully transparent. The fix is to turn the opacity back into a transparency with `1 - (...)`. The button's transparency then grows with both the base transparency and the disable factor, and the factor-0 case reduces to plain pass-through.

I'm keeping the multiplicative form rather than switching to something like adding the factor. Multiplying opacities keeps the result inside 0 to 1 as long as both inputs are. The comment's formula needs the leading "1 -" so it matches the code, and its 0.5 example still holds. The enabled branches are unaffected. Tests should pin down four cases: base transparency 0 with factor 0.5 gives 0.5, base transparency 1 gives 1 for any factor, factor 0 returns the base transparency, and factor 1 gives 1. They should also check that `onTransparencyChanged` and the refresh path give the same value as the initial setup.